Several test classes each carry their own copy of the same temp-folder plumbing. Each one builds a unique directory under the system temp path, creates it, deletes it again on dispose, and several also repeat the same small helpers for writing documents, building indexes, searching and listing them. The copies have already begun to drift in names and details. The bridge tests for the finder and loader are one of these classes. They should use the same per-test temp folder as the rest of the suite, so that setup and cleanup are defined once and behave alike in every test class.

Today BridgeTests implements IDisposable itself. It holds a readonly field, dir, set to the temp path joined with "bridge-" and a fresh GUID. Its constructor creates that directory and Dispose deletes it recursively. Two tests use it: FinderListsTheAssembliesOfAFolderWithFullNameAndVersion and LoaderLoadsAnAssemblyFindsItByFileNameAndLooksUpItsTypes. They copy an assembly into it, write a fake native.dll and a notes.txt, and point the finder or loader at it. ConvertTests, SearchTests and IndexJobTests each hold their own near-identical copy of this plumbing. Those three also duplicate helpers such as Folder, Index, Create, Search, List and MakeMsg.

I am moving all of that into one abstract base class that every one of these test classes inherits from. The base exposes a protected root folder and the shared helpers. It names the folder from GetType().Name plus a GUID, so each class still gets a recognisable prefix. For BridgeTests the prefix becomes "BridgeTests-" instead of "bridge-". Nothing depends on the exact name, so that is harmless. I considered keeping IDisposable on each class and only sharing the helpers, but the create and delete logic is exactly what is duplicated. Some copies created the folder in the constructor and some did not, so making it uniform is the real gain.

For BridgeTests itself the change is mechanical. I drop the field, the constructor and Dispose, switch the base class to TempFolder, and rename every use of dir to root. The helpers do not matter here. The tests keep the same shape: one real assembly and two non-assemblies in a flat folder, with the finder expected to report exactly one entry whose path is root joined with "Lib.dll". Since root is now the folder the base creates directly, that path assertion still holds.

One thing to check is that xunit still calls Dispose through the base class. It does, because the base implements IDisposable and xunit creates a new instance for each test. The base constructor creates the folder before any test body runs, which matches what BridgeTests did before. SearchTests previously never created root itself and relied on its helpers to create subfolders. The other classes and any remaining callers of the renamed helpers still need a compile check across the test project.